The member change window fetches its old-player and next-player panel components through the ComponentGet.GetGameObjectComponent helper rather than Unity's own GetComponent. We want this window to stop relying on that helper and fetch the components directly, the same way the rest of the code does.

In Start, MemberChangeWindow fills m_oldPlayer and m_nextPlayer through ComponentGet.GetGameObjectComponent, passing eOldPlayerWindow and eNextPlayerWindow. A few lines below, it already reads the RectTransforms with plain GetComponent on those same objects. ChangeTargetMemberParam.Awake moves off the helper in the same way, so this file has to follow or it keeps the dependency alive. Calling this.eOldPlayerWindow.GetComponent<ChangeMemberParam>() and this.eNextPlayerWindow.GetComponent<ChangeTargetMemberParam>() makes the file consistent with itself.

The one risk is behaviour. If the helper did more than GetComponent, such as searching children, adding a missing component, or logging, this would change results. I should read its body before relying on the swap being the same. Plain GetComponent returns null when the component is absent, and the code has no null check. A test should instantiate the window with both panels in place and assert that both fields are non-null after Start.